The local variable holding the instantiated "present" particle system is misspelled as `presenSystemObj`. It sits beside `pastSystemObj` in the same loop, and the typo makes the setup code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

Inside the loop over `pSystemPrefabs`, each prefab is instantiated under `transform` for the present timeline. The result goes into `presenSystemObj`, which is then used twice. Once it is read with `GetComponent<ParticleSystem>()` and stored in `_pSystems` under the key `(pSystemPrefab.name, TimeMode.Synch)`. Once it is read with `GetComponent<Renderer>()` to set `DesyncEffect` to 0 on its material. The past block right after it uses `pastSystemObj`, so the dropped "t" is plainly a typo, not a deliberate short form.

I'll rename the variable to `presentSystemObj` in its declaration and both uses. It is a local inside the loop body, so nothing outside depends on it and no other file needs to change. The instantiation, the dictionary key and the material setting stay exactly as they are. A test isn't really needed for a rename, but a check that compilation succeeds and that synched particle systems still register with `DesyncEffect` at 0 would confirm nothing else moved.